This numeric text box misbehaves in three ways. After a value has been entered via focus loss, the box keeps treating itself as edited, so later focus losses raise TextEntered again even when nothing changed. A malformed "M" or "K" shorthand, such as "M" with junk before it, throws instead of being tolerated. Navigation keys like Up, Down, Tab, Home and End mark the box as edited even though they change nothing. Each should behave sensibly.

The curEditing flag is set by any accepted key and, per its comment, cleared only on Return. In the LostFocus path the control raises TextEntered while the flag is set but never resets it afterwards, so every later focus loss fires the event again with the same text. I'll clear curEditing right after TextEntered is raised there and update the doc comment to say it is cleared on Return or focus loss. Clearing it after the event, rather than before, keeps any handler that might read the state seeing it as it was. Separately, the key handler lets only Left and Right pass through untouched; everything else that isn't rejected falls through and probably sets curEditing. Up, Down, Tab, Home and End are pure navigation, so I'll add them to the same early return with e.Handled = false.

In the multiplier expansion, the substring before "M" or "K" goes to Convert.ToDouble, which throws on text like "1.2.3M". Switching to double.TryParse avoids the exception; when parsing fails the truncated string is kept as is, which is probably acceptable since downstream validation can still catch it. Tests should cover: a focus loss after editing fires once and a second focus loss does not; "2.5M" still yields "2500000" and "4K" yields "4000"; malformed multipliers don't throw; and Tab or Home alone then blurring raises no TextEntered.